The turn timer code in PlayerScript is hard to read. A local named `minuts` holds seconds, not minutes. `mins` holds the rounded value that gets shown. The cached last-shown value is just `es`, and the frame counter is just `n`. These names mislead anyone who touches the timer display or the time-over check. The variables should get names that say what they hold, and the timer must behave exactly as it does today.

In `Update`, a counter incremented every frame calls `nameMe` when it reaches 15. On every fifth frame, while a turn is running and not paused, the code computes the time left as `remaining - Time.time + timerStart`. If that is below zero, it clamps it to zero and calls `rules.timeOver()`. It then rounds the value and rewrites `label.text` only when the rounded value differs from the cached one. The code comment calls this quantity seconds. Even so, the variables are named `minuts` and `mins`, and the cache and counter are the opaque `es` and `n`. The earlier block that rewrites the label unconditionally uses the same misleading names.

My plan is a pure rename. The time left becomes `secondsLeft`, the rounded value becomes `shownSeconds`, the cache becomes `lastShownSeconds`, and the counter becomes `frameCount`, matching the name I'm giving the same counter in ReplayScript. I'm leaving `txtFormat.timerMinutes` alone. Its name is also misleading, but it probably has callers elsewhere, and changing its signature or meaning goes beyond a local cleanup.

Every condition stays the same: the `== 15` check, the `% 5 == 0` gate, the `< 0` clamp and the inequality check before writing the label. So behavior shouldn't change. The main risk is a missed reference to `es`, `n` or `mins`, which the compiler will catch. I should also check that nothing outside these methods uses those names. A quick test should confirm that the label still counts down, only rewrites on a change of value, and calls `timeOver` once time goes negative.